The pearl tracking code in the ClamPearlGuard namespace hardcodes its tuning numbers: the target pearl radius, the sphere-fit RMS tolerance, the allowed radius band, and the drift distances that either shift the offset or latch a drop. Other parts of the feature hardcode their own values too. Designers want one shared, named place to tune these values so that related components cannot drift apart.

At the moment the tracker starts `_currentRadius` at 8.5. The fit check passes when `_rmsError` is at most 0.35 and the radius falls in the inclusive band from 8.38 to 8.62. `UpdateOffset` latches `_isDropped` when the distance from baseline is 12 or more. When the distance is strictly greater than 7, it re-centres `_offset` instead, and at 7 or below the old offset stays. These are bare float literals, and the openness, tilt-focus, sun-charge and pearl-state code nearby have the same problem. I will route all of them through a shared `ClamPearlGuardConfig`. The tracker gets `PearlRadiusTarget`, `SphereFitRmsMax`, `PearlRadiusMin`, `PearlRadiusMax`, `DropThresholdMm` and `ShiftToleranceMm`. Scattering a private const in each class would keep the values separate per component and would not let related modules share one source.

The comparison operators have to stay exactly as they are: `>=` for the drop, `>` for the shift, and inclusive bounds on the radius band. That way the only thing that moves is where each number lives. The config values must equal today's literals, and the comments that quote 0.35, 8.38 and 8.62, or 7 and 12, should still match. Tests should check the boundaries. A distance of exactly 12 must drop, and exactly 7 must leave the offset unchanged. A value just above 7, or the commented example of (9,0,0), must shift the offset. Radii of 8.38 and 8.62 with an RMS of 0.35 must still pass the fit check.